The input handler that decides whether scrolling pauses uses two booleans named flag1 and flag2. Those names say nothing about what each one tracks, so the pause condition is hard to read or change safely. The names should describe what each condition means, with behaviour unchanged.

Right now the handler takes the controlling player's index from ControllingPlayer.Value and reads that pad's state. It sets flag1 when the pad is not connected but input.GamePadWasConnected says it was. It sets flag2 when either Alt key is held or Guide.IsVisible is true. It then clears shouldScroll if either flag is set or the game is not active. The comment above that test already explains the intent, but a reader has to map flag1 and flag2 back to their assignments to follow it.

I'll rename them to gamePadDisconnected and altHeldOrGuideVisible. I considered splitting the second flag into separate Alt and Guide booleans. I'm keeping one, because both cases feed the same pause and one honest name covers them. The logic, the short-circuit order and the assumption that ControllingPlayer has a value all stay exactly as they are. The flags are locals, so nothing else in the project needs updating. Any test only needs to confirm that scrolling still pauses in each case: pad just disconnected, Alt held, Guide visible, and game inactive.